When a user types an account code into the level 1, 2 or 3 boxes of the buy/sale report form and tabs out, nothing resolves that code into a chosen account. Leaving each level box should pick up the entered account at that level, so the report can be filtered by it.

Today txtLevel1_Leave and txtLevel2_Leave only call EvaluateForm, handing over the level values and setEnabled: true. txtLevel3_Leave is empty. So a code typed into a level box is never looked up or recorded as the chosen account for that level. Typing a code only works for whatever EvaluateForm does. I'll add one shared helper, PickLevel, that takes the Utilities.EnLevel value, the numeric level and the textbox. That way all three handlers do the same thing, rather than copying lookup code into each. I call it before EvaluateForm so the evaluation sees the picked value. The level 3 handler gets the call too.

The form height grows from 290 to 350, probably to show the picked account's details. Edge cases: an empty or unknown code, which should clear the pick or leave it as is without throwing. I still need to check that EvaluateForm's arguments fit once a pick has been made. A test should enter a valid code in each level, leave the box, and confirm that level's account is picked. It should also check that invalid input is handled without error.